The plan-line form code no longer compiles against the current Collector chart viewer. It still calls older viewer members for the top drawing layer, its handle, the map-to-screen transform, the current mode, and layer create, join and remove. It also calls an old method to finish the plan draw form. The same mismatch has been fixed in the neighbouring plan-line files. This file needs the same update so the form builds again and keeps its behaviour: cursor marker, point snapping, the line-layout preview layer, and finishing the draw form when the preview ends.

This part of the form drives the interactive drawing on the chart viewer. When a point is selected it invalidates the top layer, takes a handle from it, converts the map point to pane pixels and draws a marker. When a tool form closes it puts the viewer back into item-picking mode. Placing points appends to the list kept in the line-layout layer's Tag, then clears the top layer's Tag and refreshes. The snapping helper converts each candidate to screen space and accepts it only if it is inside the client rectangle and within 9 pixels on both axes. The first match in list order wins. The preview layer is created, joined, removed and disposed, and closing it finishes the draw form.

Every one of these uses an old member name: TopLayer, Handle, ViewTransformer.ToPane, EntityType, CreateLayer, JoinLayer, RemovedLayer, and planDrawform.OK. The viewer's current surface uses different ones, and the sibling files already call them. The redraw handler reads a drawing context from LayerDC. Map-to-screen goes through CoordinateLayer.CoordToScreen. The mode lives in CurrentOperation. Mouse tracking keeps its state in CursorLayer.Tag. This file is left behind, so it has to move to the same vocabulary.

Most of the mapping is direct. TopLayer becomes CursorLayer. The point conversion becomes CoordinateLayer.CoordToScreen, the mode assignment becomes CurrentOperation, and layer management becomes CreateCompatibleLayer, AddLayer and RemoveLayer. The marker drawing needs a real device context, so I take LayerDC rather than a window handle. That matches what the line-layout redraw now does.

The marker helper is called DrawFocusedPoint now, so I need to check that it exists with the same (IntPtr, Point) signature. I also need to check that Save on planDrawform is the right replacement for OK. I could add thin adapter properties on the viewer to keep the old names, but the other files have already moved to the new names. Adapters would leave two names for the same thing.

The Tag handling needs care. The other files store either a PointXY (the cursor position) or a List<PointXY> (the select box) in CursorLayer.Tag. Type tests tell the two apart. Clearing that Tag to null after a point is placed, and when the preview layer is torn down, resets both states. That is the intent.

The casts to Collector.ChartLayer on CursorLayer still depend on the cursor layer being that type, so that needs a look. The order of operations matters and I keep it as is. Invalidate comes before drawing so the old marker is erased. The old preview layer is removed and disposed before a new one is created, so only one RedrawEvent handler is ever attached. Clearing the cursor layer happens only when a preview layer actually existed. The `is PlanDrawForm` check already rules out null.

For verification, the form must first build against the current viewer. Beyond that, a test should pin down four things. Selecting a point draws exactly one marker at the converted screen position. Snapping still returns the first visible point within the 9-pixel window and nothing outside the client area. Starting the preview twice leaves a single layer with one redraw handler. Ending it clears the cursor layer, saves the draw form and reactivates this form.